GameCharacter still refers to the old names for melee attacks and the first hero class, Character.AttackType.Near and Hero.ClassType.Knight. The model enums now use Short and Warrior, so this file no longer builds against them. Without it, the melee damage particle and the first class's attack sound cannot play, and the battle tests cannot run.

GameCharacter checks `cAttackType == Character.AttackType.Near` in three places. One is in damage handling, to show `ef_damage_melee`. The other two are in the attack-state and coroutine paths, which act on a close target. It also maps `Hero.ClassType.Knight` to `EffectSound.pc_001_atk`. Hero's ClassType is now Warrior, Wizard, Druid, Archer, Thief, with no Knight. The Armor code compares against `AttackType.Long`, which suggests the attack enum is now Short/Long, though I should confirm that Near is really gone from Character. The fix is a pure rename: Near becomes Short and Knight becomes Warrior. The logic, the particle and the sound stay the same.

Adding aliases back into the enums would keep two names for one meaning, and the models are now the reference, so I follow them instead. I still need to search the rest of the project for stray Near or Knight uses. A battle test with a Warrior hitting a Slime should show the monster's HP dropping from a melee hit, and it should run with no exceptions.